The day books form still sizes and places itself against the old MDIHMIS main window and its panels. The application now runs inside frmMain. The form should fill the area of frmMain beside its left panel and between its header and bottom panels, like the other list and report forms.

Right now frmDayBooks' Resize handler reads MDIHMIS. It takes Panel1, Panel4 and Panel6 off the height, takes TreeView1's width off the width, and puts Top below Panel1 plus Panel4. With frmMain as the host, those references point at the wrong window layout. frmMain has a PanelHeader at the top, Panel9 at the bottom and Panel1 on the left. So height becomes frmMain's height minus PanelHeader and Panel9. Width is reduced by Panel1's width, Left starts at Panel1's width, and Top sits at PanelHeader's height. I'm using the same four-line mapping the other forms such as frmStockSummary and frmItemList are getting, so this form lines up the same way as they do. A shared helper might be tidier, but keeping each form's own calculation is a smaller step.

The inner layout keeps its current offsets: Panel1 gets Me.Width less 15, and the grid sizing lines are left alone. Unlike some of the other forms, this handler has no On Error Resume Next, so a missing frmMain control would throw. Setting Me's size inside Resize raises Resize again, which probably just reassigns the same values. To test, open the form inside frmMain and check it sits flush against the header, the bottom panel and the left panel.